The DataToolBox explorer code no longer builds against the current Parameters library. It still refers to data-tool type names and a yes/no boolean display style that the library does not offer under those names. As a result, node classification, attribute typing and the explorer settings panel cannot compile, and the whole solution is blocked. The explorer should build again with its behaviour unchanged. Nodes must still be classified as items, folders, links, queries, series and series items, and each attribute TYPE code must map to its matching type. The boolean settings should show as checkboxes.

Several places in this file lean on Parameters. GetNodeType sorts an XML node into link, query, folder, item, series or item-in-series, using the TARGETNODE and ID attributes and the model node's name. The tree filter uses that classification to decide visibility: a series is hidden when TreeDepth is "0", and folders, queries and items are shown. GetAttributeType turns the TYPE codes STR, TXT, NUM, DATETIME, BOOL, FILE, DIR, COLOR, IPADDR, REG, BMP, ENUM and GRP into DataToolTypes values. The description builder switches on the node type. The settings setup builds MULTIVIEW, SLICETREE and one boolean per trigger, all displayed as YesNo.

The cause is naming drift. The DataToolTypes enum now uses prefixed names: DTT_ for explorer node kinds and CMN_ for common value types. A few names also differ in more than the prefix. Number becomes CMN_Numeric, Registry becomes CMN_Register, and ItemInSeries becomes DTT_SeriesItem. BooleanDisplayTypes offers Checkbox where this code asks for YesNo. The same sweep is needed elsewhere in the solution. ProjectPathSelector's PROJECTPATH type and the plotting axis's Time and Date checks have to move onto the current names too.

The obvious alternative is to add aliases to the Parameters enum for the old names. I'd rather not do that. It would leave two names for one value, and the library is shared, so the old vocabulary would spread again. Renaming at the call sites keeps one vocabulary and changes no logic. Every branch and condition stays as it is; only the enum member it compares against or returns changes.

Two spots are more than a mechanical rename. First, GetAttributeType's fallback for a missing or unrecognised TYPE used to be Unknown. There is no Unknown any more, and External is the nearest catch-all the enum offers. Any caller that compared the result against Unknown probably needs a look, so I'll search for remaining uses. Second, the boolean settings switch from a yes/no display to a checkbox. The stored values stay the strings "NO" and "YES", since Value is still assigned "NO". So MULTIVIEW, SLICETREE and the trigger parameters should keep reading and writing the same text. Only the control changes. I'll check that the checkbox form of BooleanInput still round-trips "YES"/"NO" and not true/false.

On edge cases, the series rule relies on the parent's name being the node name plus "S". A node matching that pattern must still come back as the series-item type, not as a series. A query is still detected by the "__query__" ID prefix before any model lookup happens. The link check on TARGETNODE still takes precedence over both. The description switch must keep one case per node kind. If I drop a case while renaming, it silently falls into the default branch without any compile error, so I'll compare the cases one by one.

Tests should pin down behaviour, not just compilation. For GetNodeType, small XML fixtures should give the expected type for a link, a query, a plain folder, an item, a series and a series item. GetAttributeType should map each of the thirteen codes to its CMN_ member and return External for a missing or unknown TYPE. The description builder should produce "Series of …", "Item in a series of …" and "User-defined folder" for the matching nodes. On the settings side, a test should confirm that MULTIVIEW and SLICETREE come out with Checkbox display and the default value "NO".